The story levels from issue 8 have no tests. These are the script detectors, the slideshows, the gardens' and finale's scripts, the intro and the localized art. A new test class needs to drive them from the menu the same way the level-flow tests already do: start a level as the browser starts it, move the ninja to a named spot, read the marquee text, and swipe through slides. It also needs to press a button such as "previous", which is drawn as a button and not as a texture. At present these helpers are private to the two test classes that use them, so the new class cannot call them.

Right now MenuTest, the shared base for menu-driven tests, offers Press, which only looks up drawn entries of kind "Texture", and Key. The tools for playing a level sit elsewhere. LevelFlowTests privately owns the Ninja property, Message() (the "Message" object's TextMesh text, or null), Play(level) and MoveTo(name). Play marks the earlier levels in the tutorial/garden1 chain completed, unlocks the target, starts the menu, loads the level and waits five seconds. MoveTo sends SetNewPosition to the ninja. MainMenuTests privately owns Swipe(), a drag from x=300 to x=60 in steps of 40, followed by 60 frames.

The story tests need all of these. I could copy them into the new class, but that would leave two drifting copies of the same driving logic. Instead I am lifting them into MenuTest as protected static members and deleting the private copies from LevelFlowTests and MainMenuTests. The bodies stay the same, so the existing tests keep their behaviour. LevelFlowTests keeps Loading and Status because only that class uses them. Because Play uses TakeWhile, MenuTest's file needs System.Linq available; I still need to check its usings.

The slideshow's back control is drawn as a "Button" whose text is the texture name, not as a standalone texture. So Press should match either kind and take the last matching entry, which is the most recently drawn one. The risk is a name that appears both as a texture and as a button text in the same frame. Taking the last match keeps the current preference for whatever is drawn latest, and in any case the tap lands in the middle of the same visual rectangle, so it should not matter.

A test should pin down a few things. First, a slideshow can be paged by arrow key, by joystick shoulder buttons, by Swipe and by pressing "previous", and "buttonDone" appears only on the last slide. Second, the ninja has control again once the black cover is gone. Third, a ScriptDetector fires once, or every time when triggerOnce is false. Fourth, the garden scripts move the camera, open the walls and swap the renderers. The existing LevelFlowTests and MainMenuTests should still pass unchanged against the shared helpers, which confirms the move preserved behaviour.